Some settings list choices that belong to a different setting. Distance Units and Consumption Units both offer units from the same command's reply, so a user choosing a distance unit also sees US, UK and L/100km. The vehicle settings below them are each read from the wrong command: Pressure Units takes the consumption reply, and so on down the list. Each setting should offer only the choices its own command reports, so users cannot pick a unit or option that does not apply to that setting.

The static configuration table ties each choice to a command, a pair of status bits and a value. Under "Consumption Units", the US, UK and L/100km entries carry command 0x4008, the same as Miles and Kilometers. When a 0x4008 reply arrives with those bits set, the distance setting gathers all five names. Pressure Units sits on 0x4009, Engine Off Power Delay on 0x400A, and the same one-step offset runs through Auto Park Brake, Display Trip and Compass Calibration. Each group reads the reply that belongs to the group above it.

The fix is to correct the command numbers in the table. Consumption moves to 0x4009, Pressure to 0x400A, Engine Off Power Delay to 0x400B, Auto Park Brake to 0x400C and Display Trip to 0x400D. Compass Calibration moves to 0x400F, not 0x400E. Bit pairs, values and names stay the same. I could instead filter the choices by name after parsing, but that would hide the bad mapping and leave the wrong commands in place for writes. Park Brake Service already uses 0x4011 and stays where it is. The sunshade and Auto Start/Stop entries on 0xA001 and 0xA002 probably need a look as well, since the test covers them.

For the test I want a way to build a reply that marks a setting readable and writable and carries its choice bitmap. The bitmap sits in bytes 6 and 7, with byte 37 holding the choice for status bit 255. The reply is 38 bytes long. The first eight bytes are 0xA0, the command split into two bytes, 1, 0xC0 and 0, followed by the two bitmap bytes.

The test feeds 0x4008 and 0x4009 the same bitmap: 0x2A in byte 6 and 0xA0 in byte 7, which sets status bits 5, 3, 1, 15 and 13. Distance Units must list exactly Miles and Kilometers. "Consuption Units" must list exactly US, UK and L/100km; that spelling of the name is what the test looks up. A shared bitmap is the point, because it only passes if each command maps to its own group. The test then sends 0xA001 and 0xA002 with byte 6 set to 0x70 and byte 37 to 0x80. Rear Sunshade must offer its three sunshade choices and Auto Start/Stop its Off, On and toggle choices, each in that order. I also trim the Watched comment so it no longer ties one-at-a-time packet handling to a reconnect.